When property changes arrive for several controls in one batch, a control applies every property in that batch, including ones owned by other controls. This can give it another control's background color. Each control should react only to properties that carry its own Uid.

Today the handler checks whether any property in args.NewProperties has an OwnerUid equal to Uid. If one does, it loops over the whole collection and acts on each property by name, for example "Background Color". The ownership check only decides whether the batch gets processed. It does not filter which properties inside it are applied. So a mixed batch lets a foreign control's "Background Color" overwrite this control's value, and the last match in the batch wins. The UpdatedProperties branch has the same flaw.

The smallest fix is to apply the same OwnerUid == Uid predicate inside both foreach loops. The outer Any check can stay as a cheap early exit. Its comment, which says the batch is skipped unless at least one property is owned, still holds. A test should raise one event with two "Background Color" properties from different owners, in both new and updated form. It should assert that the control ends up with its own value whatever the order.